The melee combo does not chain the way it should. The window before the next attack opens lasts longer than intended, because the extra combo time gets scaled twice. Once the combo advances, the next attack's hits are also tracked from the wrong starting hit. Combos should open on time and register every hit of each attack.

When the next attack is not yet available, the code compares m_attackTimer to currentAnimDuration multiplied by the sum of the last entry in AnimTimesUntilHit and currentAnimDuration times ExtraAnimTimeUntilCombo. But ExtraAnimTimeUntilCombo is already multiplied by currentAnimDuration inside the parentheses, so it gets scaled twice. Both values look like fractions of the animation, so the whole sum should be scaled once. I'll remove the inner multiplication and leave the threshold otherwise the same.

When the window opens, m_attackIndex increments, but m_currentHitIndex still holds the position it reached in the previous attack. The new attack would then index AnimTimesUntilHit from the wrong place and probably skip hits or read past the end. So I reset it to 0 alongside the increment. ResetCombo probably resets it too, but that still needs a look. A test should check that the combo window opens exactly at duration × (last hit time + extra), and that the second attack's first hit fires.